The exchange screen builds its own rows when it wakes up: it creates each jewel, gold and energy row, its amount, price and buy-button objects, and hooks the buy button up to itself. Other screens are having this kind of scene assembly and button wiring moved out of their components. The exchange screen should follow the same pattern: it should expect its rows to already exist and only fill in their contents. Opening a list should show each row's current amount as well as its price, not an amount written once at start-up.

Right now ExchangeGUI.Awake loops over JewelPacks and builds a row per entry in each of the three lists. A row is named like "Jewel_list1" and gets an "Amount" label, a "Price" label and a "BuyButton" sprite with a UIButton. The button's onClick calls BuyButton with the row passed as the parameter. The amount is written into the label right there in Awake, from JewelPacks[i], GoldOffers[i, 0] and FuelOffers[i, 0]. After that, ShowList only rewrites the Price labels through SetPrice. So the component both makes the scene's hierarchy and fills it in, and the amounts are fixed at wake time.

The other components show what this should look like. MessageBox, DialogueGUI, Joystick and MixMainGearView are dropping the Awake code that reparents children, adds components and registers EventDelegates. The static Scenes class takes over that work with methods such as LinkMessageBox and LinkMix. So I am removing Awake, AddRow and NewChild from ExchangeGUI, and it will only populate rows that already exist. I could keep the builder code behind a "rows missing" check, the way MixMainGearView used to check _subGearCell.Length, but that leaves two owners for the same structure. Removing it outright is cleaner. The row building and the buy-button hookup, with the row as the parameter that BuyButton expects, have to live in the scene setup now. I still need to check that Scenes, or whatever builds this scene, creates the rows with the same names and children before ShowList runs.

Since nothing writes the amounts at start any more, ShowList has to write them. I am replacing SetPrice with a helper that finds the row once by rowName + (index + 1). It then sets both the "Amount" and "Price" labels under that row. Refreshing both on every ShowList also means the amounts always match the offer tables at the moment the list opens. The loop still runs over JewelPacks.Length for all three lists. This relies on GoldOffers and FuelOffers having at least that many rows, which was already assumed. If a row or label is missing, FindChild returns null and ShowList throws. That is acceptable as a loud signal that the scene wiring is wrong.

A test should open each list kind and check two things for every index. First, the Amount label matches JewelPacks[i], GoldOffers[i, 0] or FuelOffers[i, 0]. Second, the Price label matches the in-app price or the offers' second column. It should also click a row's BuyButton and confirm that BuyButton receives that row.